The parameter of LoadOSPrinterSetting that suppresses dialogs is spelled "quiteMode", not "quietMode". The misspelling hurts readability and shows up in IntelliSense and in named-argument calls. The parameter should be spelled correctly, and the method's behaviour should not change.

LoadOSPrinterSetting takes a printer name and an out PrinterSettings, plus a boolean that controls whether a failure may show a dialog. When reading throws, the catch block checks that flag. In quiet mode it returns true and leaves settings null, because no dialog may block there. The flag is named quiteMode, which is a typo, and the comment right next to it already says "quiet mode". I only rename the parameter and its single use in the catch block. The signature's position and type stay the same, so positional callers compile unchanged.

Callers that pass the argument by name, as quiteMode: something, would stop compiling, so I still need to search the solution for that usage. The XML doc comment has no param entry for this flag, so nothing there needs updating. No new test is needed beyond the build passing. Any existing test should still show that quiet mode returns true with null settings when reading fails.